The preferences dialog still reads its settings one at a time by key, through untyped getters, and listens for the old change event. The settings store now offers each setting as a typed value with its own default, raises a renamed change event, and keeps the editor theme as a single stored name rather than a separate base and colour name. The dialog needs to read everything from the reworked store so that it builds and opens with the correct values. It must also keep its last-sync display and assistant tree behaving as they do now.

Today the view model's constructor pulls every value from the store by key. It calls `GetBoolean(SettingKey.Sync_Enabled)`, `GetEnum<TaskbarTrayVisibilityEnum>`, `GetInt` and `GetHotKey`, plus `GetString`, `GetDouble` and `GetBoolean` for the editor font, size and word wrap, and the same kinds of call for the proxy settings. It shows a last sync time only when `HasKey(SettingKey.Sync_LastSyncTime)` is true. It picks the theme by matching both `BaseName` and `ColorName` against two stored strings, and it subscribes to `MetaItemChanged`. Both the change handler and `FillAssistantTree` resolve the store again and read by key, using `GetLong` and `GetString(SettingKey.Assistant_RootParentKey)`.

The store behind `SettingsStore` is now an interface with one property per setting, each with its default. It has `IsExists` and `Delete` for raw key checks and raises `FieldUpdated` with the key of every write. Those key-based getters are gone, so this file no longer compiles. I could put back a thin adapter that offers `GetBoolean` and the rest on top of the new store. That would keep a second, key-to-type conversion path alive and bypass the defaults the properties now carry. So I switch each read to the matching property: `SyncIsEnabled`, `UiTaskbarTrayVisibility`, `UiAssistantMaxRecentItems`, the two hot keys, the `UiCodeEditor*` values, `SyncProxyUsing`, the manual proxy address and port, `SyncLastSyncTime` and `UiAssistantRootItemKey`.

The last sync time needs care. A typed `long` property always returns something, so reading it directly would show a default time even when nothing was ever synced. I keep the existence guard, now as `IsExists(SettingKey.Sync_LastSyncTime)`, so `LastSyncTime` stays null and the dialog stays blank until a time is stored. The refresh handler can read `SyncLastSyncTime` directly, because it only runs after a write. I attach it to `FieldUpdated` and keep the handler's name. The handler probably compares the incoming key, and key names have shifted elsewhere (the enabled flag is now `Sync_IsEnabled`), so I need to check that the key it tests is still the one the store raises for the last sync time.

The theme is the one real behaviour change. The store holds only `UiCodeEditorTheme`, so `Themes.First` now matches on `ColorName` alone. If two entries share a colour name under different bases, the first in the list wins. I should look at the `Themes` list to see whether that can happen. An unknown stored name still makes `First` throw `InvalidOperationException`, as the comment above it says. That comment still speaks of base and colour names, so it needs adjusting. The default theme value also has to equal some entry's `ColorName`, or a fresh install cannot open the dialog.

Other code has to follow. `SaveOptionsAction` probably writes through the old key-based setters and needs a look. Everything else that subscribed to `MetaItemChanged` or read by key needs the same move; the main window view model is already switching to `FieldUpdated` and the view-mode properties. Whatever stored the root assistant key under `Assistant_RootParentKey` must now write the property this file reads.

For tests, I want these pinned down. The dialog opens on a fresh store, with the default theme resolving to an entry and the font, size, recent-item count and proxy port all at their defaults. `LastSyncTime` is null when no time is stored. Setting `SyncLastSyncTime` afterwards raises `FieldUpdated` with `Sync_LastSyncTime` and updates the dialog's value. A stored theme name selects the entry with that colour name.